The common library no longer builds against the helper library it uses now. The XSL transform caching still calls a file-dependency helper from the old helper namespace, and the upgrade version attribute checks an enum member by an old name. Both should compile again without changing behaviour.

Today `XslSimpleTransform` imports `ElveZa.Lib.Helpers.IO` only to call `FileUtils.FillFileDeps`. That call collects the files in the template folder so that cached transforms are rebuilt when one of them changes. The surrounding files show helpers like this moving under `SelteRo.Common`. I will point the call at `IO.DirectoryUtils.FillFileDeps` and drop the import. Inside `namespace SelteRo.Common`, the name `IO` resolves to `SelteRo.Common.IO`, so no new using is needed. I still need to check that this helper gathers the same files as before, or the cache dependencies would quietly change.

`ForVersionAttribute` compares against `eForVersion.AnyVersion`, but the enum member is now probably `Any`. That comparison has to use the new name. Only that value should set `Version` to `AnyVersion`, and any other value should leave it null. A test should pin both of these down. It should also check that editing a file in the template folder still invalidates the cached transform.